When the constant power view model's send is rejected, the check for a blocking advanced function is tagged with the remote-inhibit function instead of constant power. That makes the conflict message and retry point at the wrong feature. The chart view model should also be reachable from outside.

When the device rejects the set message, SendConstantPowerState calls WhichAdvancedFunctionIsOn and passes itself as the retry action. The function tag it passes is EAdvancedFunction.RemoteInhibitReg, which says the caller is remote inhibit. That tag is probably used to tell which other function holds the device, so passing the wrong one can point at the wrong culprit or skip the real conflict. The comment above the call repeats the same error. The sibling view models have the same kind of mislabel (Counter in the sequencer, LocalLockOut in analog programming), so I am fixing them all together, and this one gets EAdvancedFunction.ConstantPower.

ChartViewModel is a private field today. I am making it a public property with a private setter, close to the get-only property the internal resistance view model uses for its chart, so views or tests can reach it without being able to swap it out. The comment on the call still names remote inhibit, so it needs rewording. A test should force a rejected send and assert that ConstantPower is passed along with the retry delegate.